Password recovery breaks when the server cannot be reached or when some error answer without the expected JSON body comes back, such as an empty 502 from a gateway. In those cases nothing tells the user what happened. Also, the form's input stays disabled and the progress spinner keeps turning, so the user cannot try again without reloading. The wanted behaviour is a "Brak połączenia..." message, the field and button enabled again, and the spinner gone. That way the user knows the request failed and can retry.

Right now the recovery handler clears myStr, posts the model to api/user/recoverpassword and branches on IsSuccessStatusCode. On success it locks the form and sets mIsEmailSent. On failure it reads the body as BaseResponse JSON and shows res.Error. Nothing catches exceptions. If PostAsJsonAsync throws because the server is down, or ReadFromJsonAsync throws because the body is empty or not that JSON, the method exits early. It never reaches the lines that reset mDisabled and set myIsProgress to false. So the input stays disabled, the spinner stays, and the user sees no message.

I'll wrap the request and both branches in a try, and add a catch that sets myStr to "Brak połączenia...", success to false and mDisabled to false. The existing myIsProgress = false after the block then always runs. I could have handled the empty-body case alone, for example by checking the content type or catching only inside the else branch. But a lost connection fails at the post itself, so one catch around the whole request covers both paths with the same outcome. Both also look the same to the user: no usable answer from the server. A server error that does carry a proper BaseResponse body still shows its own message, as before.

The test should stop the app's server and bind a throwaway gateway to the same URL, running it with an empty 502 in one case and leaving it unstarted in the other. In both cases it should check that "Brak połączenia..." appears, that the input has no disabled attribute, and that no .mud-progress-circular remains.